The mode-selection setup in this view builds the two pivot buttons (multiple choice and voice) with throwaway locals. A style variable and a binding variable are declared once and then reassigned for the second button. This is noisy and easy to misread. The aim is tidier, more direct setup code in which each button plainly gets its own style and opacity binding, with no change in behaviour.

Right now the constructor pulls the "buttonPivotOn" style out of Application.Current.Resources into a local `_style` and assigns it to btnScelta. It then creates `oBinding` for "scelta" and binds it to Button.OpacityProperty. For btnVoce it reassigns those same two locals, using the style again and a binding to "voce". Sharing the variables adds no value, and the reassignment makes it look as if state carries over between the buttons. I'll fold each lookup and each `new Binding(...)` straight into the Style assignment and the SetBinding call. I won't hoist the style into one shared variable, because I want each button's setup to read on its own. A Binding instance is also best not reused across targets. Behaviour stays identical: same resource key, same paths, and the local opacity values set afterwards still override the binding, as the comments say.

The same cleanup goes into the sibling view that builds year buttons bound to "FontiList[index]". In the multiple-choice views I'll also drop the re-parse of ClassId and pass the index already in hand. That is probably equal to the ClassId value there, which is worth a quick check. A UI test should confirm that both buttons still get the pivot style and start with the right opacity for ModalitaGiocoIndex 0 and 1.